The settings screen's view model has no constructor. Its injected services are never stored and the user settings are never loaded. The tutorial and logout commands and the callbacks for the selection dialogs (language, last move, legal moves, sound, tutorial, alert) are never set up. As a result the screen cannot show or change anything. It should be built with its dependencies so it works as soon as it is created, and logging out should only be possible while a user is signed in. The feedback email address should come from the app's configuration instead of a hard-coded constant.

Right now SettingsViewModel declares fields for the authentication context, user settings service, application information, promotional event provider, cookie manager, external product service, network status provider and device actions service, but nothing assigns them. userSettings stays unset, Translations is never created, and goTutorial and logoutCommand are never built. The dialog callbacks are never registered either, so when a selection dialog closes nothing reaches LanguageSelected, OpponentsLastMoveSelected, LegalMovesSelected, SoundEffectsSelected, TutorialSelected or AlertClosed. The feedback command also reads Constants.FeedbackEmail, which cannot vary by environment.

I'm adding a constructor that takes these services next to the dialog service and authentication context, and passes those two to the base. It stores each service, loads userSettings once through GetSettings, and builds Translations from Resources. goTutorial opens the bool selection dialog seeded with userSettings.ShowTutorial01. logoutCommand gets a can-execute of IsUserLogged, so it is disabled while signed out instead of failing inside ProceedLogout. I register the callbacks in the constructor rather than lazily so no dialog can close before its handler exists. The register order probably matters, because there are five bool callbacks and I'm not sure how the dialog service tells them apart by type. I'll keep the string callback first and the bool ones in the same order as the dialogs, and check that code. Other view models such as FriendsSearchViewModel and UserStatisticsViewModel are getting the same kind of constructor.

For feedback I'll switch to configuration.FeedbackEmail. I still need to confirm how the configuration field gets assigned, because nothing in this constructor sets it. Tests should construct the view model with mocks and check that GetSettings is called and Translations is not null. They should check that the logout command's CanExecute follows IsUserLogged, and that the feedback dialog gets the configured address.